Building a TRL string for a scheme object takes a type, a context, an object name and an owner. Callers that only want the context re-tagged with a new type still have to pass name and owner explicitly. I want name and owner to be optional so such callers can pass just type and context. This file also carries unused `using` directives to tidy away.

`CreateNewStringTrl(Type, string context, string objectName, string objectOwner)` parses the context with a `TrlReadOnlyParser`. Its summary says the context fills in any name or owner left null or empty, and that an unknown type returns the context unchanged. So null is already a supported input. The signature just forces every caller to spell it out. I'll give `objectName` and `objectOwner` default values of null. Existing four-argument callers, such as the `ProcedureTrl` constructor passing `procedureName` and `owner`, compile and behave as before.

I prefer this to adding a separate two-argument overload. A default keeps a single code path, so the documented null handling stays in one place. While I'm here, I'll drop the `using` directives for the `ForeignKeyList`, `IndexList`, `PackageBodyList`, `PackageList`, `PrimaryKeyList` and `PrivilegesList` namespaces. The file probably doesn't reference them, but the build should confirm it.

A test should pin two things. A two-argument call must yield the same string as passing explicit nulls, with name and owner taken from the context. An unrecognized type must still return the context unchanged.